In FingerMoveController.moveReset2, the two scene objects it looks up are held in locals named gameObject and gameObject2. Those names hide what the objects are and shadow the component's own gameObject property. That makes the method easy to misread. The locals should say which marker each one is, with no change in behaviour.

Today moveReset2 finds the "UpPos" and "DownPos" objects and stores them in locals called gameObject and gameObject2. It then builds _pos11 from the first object's x and y and _pos22 from the second's, both using the finger's own z. The name gameObject shadows the MonoBehaviour property of the same name. Anyone reading the _pos11 line could think it uses the finger's own object rather than the up marker. The numbered suffix on gameObject2 says nothing about which marker it holds.

I'll rename the locals to upPos and downPos so they match the names passed to GameObject.Find. I'm only renaming, so the lookups, the step, alpha and timer resets, the starting position and the sprite colour all stay the same. The locals are used only inside this method, so nothing else needs to change. A test, if one is written, should check that after moveReset2 the transform sits at UpPos's x and y with its original z, and that _pos22 matches DownPos the same way.